In the plus grip's ViewportDraw, the local point collection is named with a typo, `point3dCollecion`. The same misspelling appears in other grip and leader code. Misspelled names make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

The plus grip's ViewportDraw asks GripGeometryClass.GripPlus for the glyph's points and keeps them in a local called `point3dCollecion`. It draws that collection twice. The first pass is filled. The second is an outline in ConstantClass.BorderColor, and for it the fill type is set to FillNever. I only want to fix the spelling to `point3dCollection` at the declaration and at every use. The fill/outline order, the traits and the return value stay exactly as they are. The variable is a method local, so nothing outside this method depends on its name.

The same kind of typo turns up in nearby entity code, so I'll fix those in the same pass. These include `girdArrow`, `cresterdLeader`, `pintConnection`, `textHeigth` and `tagLenght`, and in each case every reference has to be renamed so it still compiles. The real check is that the build succeeds. A rendering test isn't worth it here, because drawing behaviour can't change.